Two picking tests, the standard picking screen test for SO1003 and the Zebra scanner test for SO1002, each repeat the same checks after tapping the round button. They check that the order leaves the in-progress list and that the server records one new pick by admin. These checks should live in one shared place so they stay consistent and new tests can reuse them.

Right now each test saves Server.PickedOrders.Count and runs "tap fab". It then asserts that the order code is missing from textViewOrdersInProgress, that the count went up by exactly one, and that the last recorded pick has the expected Order with Salesperson "admin". Only the order number differs between the two tests. I'll move this into a protected helper on the shared test base class, beside Lines and Line, that takes the order code. Both tests then make a single call. The snackbar text and the Device.Top activity type stay in each test, because those differ between the standard and Zebra screens.

The Zebra test file then no longer uses System.Linq, so that using goes. The base class already uses Enumerable, so Last() should resolve there. One difference: the in-progress check now runs before the snackbar assertion, not after it. It reads the same view state, so the order shouldn't matter, but I'll run both tests to be sure.